The tray app's activity flyout is wider than the Fluent theme allows a flyout to be, so its content is cropped or squeezed. The flyout should show at its full designed width. Separately, `Start` should be reachable from other code in the assembly, not only from inside the app class.

The app constructor merges the AvaloniaEdit Fluent theme resources, but it leaves the theme's flyout sizing as it is. The Fluent theme caps flyout presenters through the `FlyoutThemeMaxWidth` resource, so the activity flyout gets clamped below its intended size. I could set a max width on that one flyout's presenter. Overriding the resource at application level is simpler. I set `Resources["FlyoutThemeMaxWidth"]` to `double.PositiveInfinity` right after the merged dictionaries are added, so a resource lookup from any flyout finds my value instead of the theme's. The trade-off is that every flyout loses the cap, not just the activity one. Other flyouts may need a quick look to confirm none relied on it to wrap text.

Separately, I make `Start(IClassicDesktopStyleApplicationLifetime)` internal. That probably lets a test or another startup path in the same assembly drive startup directly, without going through `OnFrameworkInitializationCompleted`. A test should check that the app's resource lookup for `FlyoutThemeMaxWidth` resolves to infinity.